In the exported Excel report, the left signature block's caption text comes out without the two-space leading padding the code intends for it. The centre and right blocks already write their own signature text. The left block should write the same padded left-signature text, so the caption lines up as intended and the three blocks behave consistently.

In the signature section, when rptData._sLSignature is not null, the code prepends two spaces to _sLSignature. It then calls ExcelDataInfoInput with _sLSignatureRoot, not with the padded value, for the cell at row nMaxRow + 5, column 1, range "A" + (nMaxRow + 5). So the padding is computed and then thrown away. The comments even admit this: one says the padded value is not written, and another says the left block writes _sLSignatureRoot while the centre and right blocks write _sCSignature and _sRSignature. The fix is to pass rptData._sLSignature to ExcelDataInfoInput and to correct both comments so they describe the new behaviour. An alternative would be to pad _sLSignatureRoot instead, but the null check is on _sLSignature and the other blocks use their plain signature fields, so using _sLSignature is the consistent choice.

Because the guard is on _sLSignature, the value being written can no longer be null. The SetSignature call using _sLSignatureName stays as it is.

One side effect needs care. The padding mutates rptData._sLSignature in place, so exporting the same rptData twice would add four spaces. That is unchanged behaviour, but worth noting. _sLSignatureRoot may also still be used elsewhere, which probably needs a look.

A test should check that cell A(nMaxRow + 5) holds two spaces followed by the left signature text.